The names used for gateway types and VPN technologies do not match how the API describes them. Gateways parsed from the "shared" group are tagged as a partner type and those from the "private" group as a type with an unclear name. The technology values are spelled inconsistently: "Valsalia" in code but "ValsaLia" in messages, plus "Undefined" and "OpenVpnTcp/Udp". I want gateway types that say plainly whether a gateway is shared or private, and technology names that are consistent everywhere. Anyone reading the deserializer or the callers should be able to tell at a glance what each value means.

Today the deserializer splits server bundles into two groups. ParsePrivate tags every gateway it yields with GatewayType.EvvaRo, and ParseShared tags them with GatewayType.Partner. The summary comment already says shared groups are identified by "countries". The technology mapping turns OpenvpnTcp and OpenvpnUdp into VpnTechnology.OpenVpnTcp and OpenVpnUdp, and Valsalia into VpnTechnology.Valsalia. Anything else becomes Undefined. FilterInvalidServers then drops Undefined entries, drops entries whose IP cannot be parsed, and drops Valsalia entries that have no ServerKey. The logged reason for that last case already spells the name "ValsaLia", so the enum and the messages disagree.

I am renaming the enum members rather than adding aliases. Two names for the same value would make switch statements ambiguous and would let both spellings spread through the code. The members become Private and Shared, and Unknown, OpenTcp, OpenUdp and ValsaLia. The filtering logic stays exactly as it is: Unknown is still dropped, a ValsaLia server without a ServerKey is still dropped, and the log texts stay the same.

Every reference to these members has to follow. That includes the network code that picks the TAP adapter for the OpenVPN technologies and the protocol-disabling reader, whose import also needs to become a using static to compile. The wire names ("openvpn_tcp", "openvpn_udp", "valsalia") must not change. So I want an explicit mapping from VpnTechnology back to VpnProtocol for requests, serialized through the client API's JSON settings, rather than relying on enum names. One thing still needs a look: whether any of these enums is persisted or serialized by member name, for example in settings or caches. If so, stored values written under the old names would stop reading back.

A test should feed a realistic bundle tree. It should check that the shared "countries" bundle yields a gateway typed Shared and the private bundle one typed Private. An openvpn_udp entry should map to OpenUdp, and a valsalia entry with a server key should map to ValsaLia with its key, local IP and only the tunnel CIDRs that carry an address. A valsalia entry without server_key should be filtered out, and a bundle whose technologies list is empty should not show up in the result. The test should also pin the request URL and the expiry, so the rename cannot quietly change behaviour.